Some core objects, such as the top-level login scope, sit at the root of the object tree and have no parent. Today the fully qualified core object base refuses to be constructed with a null parent, so these root objects cannot be built on it. Parentless objects should be constructible, while a missing parent on every other object is still rejected.

The protected constructor of CoreObjectFullyQualified always throws ArgumentNullException when parent is null. Its last parameter, ownsObject, is only forwarded to the base constructor. That means a root object, which has no parent to pass, cannot derive from this class. I am repurposing that trailing optional slot as hasParent with a default of true. The null check becomes conditional on it, so existing subclasses keep the guard without any edits. A root type passes false and is allowed a null parent.

The base call no longer takes ownsObject. I need to check that the base constructor still compiles without that argument, presumably through a default or an overload. I also need to find every subclass that passed a value for ownsObject, because that value would now silently be read as hasParent. Tests should cover both cases: a null parent with the default still throws, and with hasParent set to false construction succeeds.